The product-state and recommended-action vocabulary is inconsistent across the scanners. The uninstall-record health evaluator reports "active" and "broken registration" records with Protect/Backup advice that no longer match the terms used elsewhere. Align it with the consolidated states and actions, so inventory merging, file-system scanning and tests all reason about the same categories.

UninstallRecordHealthEvaluator currently returns ProductState.Active when the record is a Windows Installer entry or when no evidence of breakage turns up. When evidence exists, it appends the "report only" note, raises the risk to at least High through MaxRisk, and returns ProductState.BrokenRegistration with Protect or Backup depending on isProtected. The enums are being consolidated elsewhere. The registry scanner now uses Preserve and BackupThenQuarantine. The file-system scanner checks ProductState.Residual instead of the older residual states and RecommendedAction.Preserve instead of Protected. The test fakes build products with ProductState.Installed. So this evaluator has to use the same names.

I am mapping Active to Installed, BrokenRegistration to Broken, Protect to Preserve and Backup to BackupThenQuarantine, and keeping the evidence logic and the risk escalation as they are. It is a rename, not a behavior change, so I am not adding any new states. Every other consumer of the old enum members probably still needs a look. A test should pin down three cases: MSI records come back Installed with the baseline risk and action, a clean non-MSI record comes back Installed, and broken records come back Broken at High risk or above, with Preserve when isProtected and BackupThenQuarantine otherwise.